Right now a TdsMaxError node (SET MAXERROR) can only be built through its protected deserialization constructor. That constructor skips member validation and takes a meaningless filler argument. Internal callers such as the parser need a way to create the node with validated members, with and without source location info, like the other SET-option nodes.

Right now TdsMaxError exposes only a protected constructor. It takes point, set, maxError, value and an int __filler that the serializer passes as 0. It hands point and set straight to the base and never runs MemberValidation on the maxError keyword. The other option nodes (TdsFooting, TdsPageLength, TdsPack, TdsSeparator and the rest) are getting the same pair of internal constructors, so MaxError should match them. I'll add one overload that chains to the filler constructor with 0. I'll add a second that takes a ref LocationInfo and chains to what is probably a ref-LocationInfo constructor defined elsewhere in the class. That constructor still needs a look to confirm its parameter order.

Both overloads evaluate MemberValidation(maxError) as part of the point argument, "? point : default". In the sibling classes MemberValidation returns true or throws, so the ternary just forces validation to run before the chain. Only maxError is validated because value is optional, the same as PageLength. Tests should check that a missing or null maxError throws. They should also check that a valid node keeps point, set and value, and that the location overload records the given location.